When an inclusion attempt fails because no node is waiting, the controller should still be fully usable afterwards. A following exclusion must remove a waiting node, commands such as setLevel must still go out, and the device list must update. A second removeNode call with nothing left to exclude should return false. Today this sequence is not reliably covered and may leave the queue unable to carry on.

The controller runs its command queue on a background thread that it creates and starts in the queue processor setup, alongside the shouldProcessCommands flag. The isFinishedProcessingCommands flag is probably set once a processing run ends, but starting a new processor does not clear it. So after a run ends and the queue is started again, which may happen around failed inclusion attempts, code that checks that flag can wrongly think processing is done. Clearing isFinishedProcessingCommands whenever the thread starts keeps it in step with shouldProcessCommands. That is simpler than resetting it at each caller that restarts the queue, and I still need to look at where it is set and read.

The existing test checks that include and exclude both fail with a single dimmer, that nodes 1 and 2 remain, and that setLevel on node 2 still succeeds. I am rewriting it so the store scripts a Sensor at node 3 and an "exclude 3" event. addNode, addNodeAlternate and addNodeNetworkWide should all fail, leaving nodes 1, 2, 3 and no include events. Then removeNode should succeed, setLevel on node 2 should still go through, and only nodes 1 and 2 should remain. In the earlier remove test, I am adding a second removeNode call and asserting it returns false, so an exclusion that has been used up cannot succeed again.